This web control no longer compiles. `JalveTix.EvolutionLibrary.Gestion` is now a static class rather than a namespace, so a plain using directive for it fails. The document-availability check also names an `Evolution.EvolutionLibrary` root, which does not match the library's `JalveTix` namespace. The control must build again and keep the same "document not available" error.

The control imports `JalveTix.EvolutionLibrary.Gestion` with an ordinary using directive. Since `Gestion` is a static class now, that directive is wrong. The fix is `using static`, which brings its members, such as `Cliente`, into scope. That matches the same import change in the sibling controls.

The guard before the error label is a second problem. It rejects a null `ContactoInicial`, a null `Document`, or an `IdDocument` of zero or less. It reaches `Transaccion` through `Evolution.EvolutionLibrary.Gestion`, a root that does not match the library's `JalveTix` namespace. I spell it out as `JalveTix.EvolutionLibrary.Gestion.Transaccion`. I use the full name rather than leaning on the static import so it reads the same as the other controls' checks.

Other files are dropping a `Transaccion == null` test, probably because `Transaccion` is now a nested type. This guard has no such test, so nothing needs removing here. The three conditions and the `WC_MSG_DOC_NOT_AVAILABLE` message stay as they are.

A test should cover each failure case: a missing contact, a missing document, and an id of 0. In each case the error label should carry that settings message, while a valid positive id should pass.